The shop's behaviour is not pinned down by tests. The double-coins offer should show its $2.99 price and its description, and pressing its buy button must not grant the bonus. The third coin pack's buy button should be reachable by its cell name, item3, and must not fail as "no such button". Without tests, a regression in either cell could ship unnoticed.

The economy tests drive the completed game as a script through GameProcess: closing the start popup, opening the shop with addCoins, then pressing buttons by path. I want two more such tests. In the first, I open the shop and press buyButtonNode/buyButton. The shop step must contain "priceLabel: $2.99" and the description line. The step after the press must still show the price. I check only the output and prefs, not how the purchase itself runs. The doubleCoins entry under "ints" in Prefs() must stay null, so the bonus is not recorded just from pressing the button.

In the second test, I press item3/buyButton. The step must not contain "no such button", which pins that the cell answers to that path. It must show "text coins: 500", and the saved Coins int must be 500. I take 500 to be the balance the completed game already has, so the unpaid pack probably leaves it unchanged. That is worth a look before I rely on it. These tests only add coverage and change no game code.